Several calls in KickBall wrap a string literal in a redundant extra pair of parentheses, such as UpdateAchievement(("Get5Balls")). The same happens with an assignment in BuyBallManager. This is noise that makes the achievement code harder to read and looks like a leftover mistake. The code should be tidied with no change in behaviour.

In KickBall, the achievement updates for 5, 10 and 26 balls and for a legendary ball all pass their ID as a doubly parenthesised literal. Examples are UpdateAchievement(("GetAllBalls")) and UpdateAchievement(("GetLegendaryBall")). The inner parentheses are plain grouping, so C# evaluates the same string either way. Nothing is wrong at runtime; it is only clutter. I am stripping the extra parentheses and leaving the IDs, the conditions (numberOfHaveBall == 5, == 10, == 26), the ObscuredPrefs.SetInt("HaveAllBall", 1) call and the colour change exactly as they are.

The same cleanup goes into BuyBallManager, where CenterBallNumber is assigned from a parenthesised GetComponent<SliderMenu>().CenterBallNumber. The comments note that the legendary achievement fires on every legendary win, and that an unmapped ball index leaves the loading image up. Those are separate behaviours I am not touching here. Since this is a purely syntactic change, a test only needs to confirm that the same achievement IDs still reach UpdateAchievement at the same thresholds.